Autofitting columns and rows in XlsFile ignores how cells look. Column widths come from raw values measured in the Normal font, and row heights from counting line breaks. Wrapped text and cells with a larger font therefore get rows and columns that are too small. Autofit should measure each cell as shown, in the font of its own format.

Today AutofitCol measures Convert.ToString of the value with a GDI Font built from the Normal font name and size, and AutofitRow multiplies the count of '\n' lines by DefaultRowHeight. Neither looks at the cell's XF, so wrap, rotation and font size play no part. The project already has WrappedWidthCalculator and WrappedHeightCalculator, which work from the XF and font records of a workbook model. Reusing them is better than adding more GDI code here. What I need is a WorkbookModel whose cell formats sit at the same indexes as FFormats. So in this file I build one from this, call EnsureDefaultSections, and then for each format either replace the existing XF at index i or append a new one when i goes past the defaults.

The autofit code then hands that model to the calculators, uses the cell's shown text from GetStringFromCell, and passes FlxConsts.RowMult and a points-to-column-units scale. With ignoreStrings set, TRichString values should be skipped as well as plain strings. AutofitRow should change the height only when the measured result is greater than zero. A test should show that a wrapped long text in row 2 comes out taller than three times a plain row. It should also show that a cell with a 24 pt font comes out taller than one and a half plain rows.